The battle host can only start an event script and advance frames. It cannot load a quest's battle scene, and it cannot talk to the local game server. It also has no way to poke at the UI: no button clicks, screen taps or stick drags. And it can't report what is on screen, such as units, direction arrows, buttons or sounds. That means nobody can reproduce or script a real battle from the command line. I want the host to start a given quest, offline or online, and to take scripted input the way a player gives it. It should also print enough state to follow and check what happens.

Today Main treats its first argument as a command file and otherwise reads stdin. It understands only "play NAME" and "frames N [DT]". The frames loop calls EngineHost.RunFrame and ShowSequence, and ShowSequence reports which event action is current. Nothing ever loads a scene, so SceneBattle never runs under the host. Even if it did, no command could press a button, touch the map, or show what the battle looks like.

Arguments first. A quest id, an optional "--online" and an optional command file can come in any order. I'll tell them apart by checking File.Exists, and anything that isn't a file becomes the quest id. That breaks if a quest id happens to match a file in the working directory, but quest ids don't look like paths, so I accept the risk. When a quest is given I set GlobalVars.SelectedQuestID, load "Battle", and run one frame so the scene's Awake and Start run before any command. Online mode starts GameServer.ApiServer on a random port in a high range and points Network.SiteHost at it. On end of input I stop the server. The server answers on another thread, so in online mode each frame sleeps briefly to give the response a chance to land. That is a pragmatic wait, not a real synchronisation, and I'll note it in a comment.

Input should go through the same paths the game uses rather than calling scene methods directly. "click" tries EngineHost.ClickButton first. If no button has that name, it queues an IMGUI click by control text so the debug overlay can be driven too, then runs a frame. I take the name from the trimmed line after "click " so names with spaces survive. "tap" and "drag" go through EngineHost.SetPointer. Press for a frame, interpolate over N frames, release for a frame. A tap is simply a drag of zero steps. This mirrors the helper the scene tests use, so scripts and tests behave alike. With N of zero the loop body never runs, so the interpolation never divides by zero.

For observation, "state" prints the scene's StateName, the map, the current unit, and one line per TacticsUnitController. Each line has side, name, cell from CalcCoord, screen position, the HP gauge's anchored position when it is visible, HP, jewels, active conditions, and dead or casting. After the units it lists the direction arrows present, then the buttons under the scene and under a ConfirmBox if one exists. "cell X Y" gives the screen pixel of a grid centre, so taps can be written without guessing coordinates. "gui" dumps the last OnGUI controls. The frame runner prints new entries of SoundDevice.Speaker.Played as they appear. I tidy "play" so a missing script clears the sequence instead of breaking out, and it reports either "playing" or "no event script".

I'll factor float parsing into an invariant-culture helper and move the frame loop into RunFrames, which both "frames" and the input commands use. The default frame time becomes a constant of 1/30. Missing arguments will still throw; that is acceptable for a developer tool. PrintState has to guard against no scene or no battle, because "state" can be issued without a quest.

Tests should pin the scene behaviour the host relies on. Loading QE_ST_0001 reaches State_MapCommand. There is one controller per unit at its grid centre. Clicking EndTurn and tapping a direction arrow advances the turn. The IMGUI click path drives the debug menu.